The store class is littered with explicit `(bool)` casts on Unity objects in null/alive checks, and with an explicit `(float)` cast on an integer product passed to a `Vector3` constructor. These casts add noise without changing behaviour and make the code read as though something unusual is happening. I'd like these spots tidied into the idiomatic Unity style, with plain object truthiness checks and implicit int-to-float conversion, while keeping exactly the same runtime behaviour for preloading, autofire detection, item layout, consumible refresh and closing the store.

Right now several checks in this class wrap a UnityEngine.Object in an explicit `(bool)` cast: the preload `obj`, the `autofire` result of FindObjectOfType<AutoFireCS>(), each `consumible` from FindObjectsOfType<ui_consumibles>(), `this.myfirecs` when restoring the orthographic size, and the `menu` lookup before create_weapons(). UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so writing `if (obj)` calls the same operator the cast does. Dropping the cast therefore keeps the "destroyed counts as missing" semantics, which matters because a plain `!= null` comparison would be a different choice. I'm deliberately not switching to `!= null` or `?.`, since the null-conditional operator bypasses Unity's overloaded equality and could act on a destroyed object.

The item placement builds a `Vector3` from `(float)(55 * position)`. The int product converts implicitly to float in the constructor, so removing the cast yields the same value; position stays small, so there is no precision concern. The multiplication is still done in int before conversion, exactly as today.

Nothing else in the class needs to change, and no callers are affected because signatures stay the same. There's no new behaviour for a test to check. At most, a check is worth making that the store still opens with the preloader hidden, that items are spaced 55 units apart, and that closing the store still restores the camera size and rebuilds weapons on the main scene. If destroyed-object handling is testable, a destroyed `myfirecs` should still be skipped.